Several test classes each define their own small private helpers for the same few checks. These check whether a named object shows on screen, find an active component by name, count printed lines that end with a given text, and close and reopen the program with saved prefs. The copies have drifted. One "find" walks transforms and returns a GameObject, another is generic, and one reopen also resets help progress. The checks should be shared in one place on the test harness, so every test says the same thing the same way and new tests stop growing more copies.

In the menu tests a private static IsShown(name) asks Engine.ScreenPointOf whether the object has a screen point and treats non-null as shown. The stage victory tests do the same check under a name specific to the rate popup, RatePopupShown, looking for "Accept". The action tests have a Find that loops over Engine.Find<Transform>() and returns the matching gameObject. The story tests have a generic Active<T> built on Engine.Find<T>().Find. Counting sound lines is written inline with lines.FindAll plus EndsWith. Reopening is done twice by hand: once in a victory-test helper that calls PlayerPrefs.Save, Restart, and then sets helpCompleted to 99, and once inline in the story tests.

The root need is that these helpers belong to GameRun, the object every test already holds. IsShown doesn't actually use the run, but placing it there lets tests reach it as run.IsShown next to run.Printed and run.Scenes, with no static import. Active<T> covers the action tests' Find. Where they looked at a GameObject they now look at the Transform, and GetComponent<Renderer>() still works from the Transform. Count(text) matches Printed's rule of a line ending with a space followed by the text. That is slightly stricter than the old inline EndsWith("sound ...") with no leading space, but every line printed there should already carry that prefix. Assert.Single on the cancel sound becomes Assert.Equal(1, Count(...)), which checks the same thing.

I considered a shared static helper class instead of methods on GameRun. Instance methods read better and match how Printed already lives there, and Reopen truly needs the run so that it can call Restart. Reopen should do only the save and the restart. The victory helper's extra line setting helpCompleted to 99 is a stage-specific adjustment, not part of "close and reopen". I need to check whether dropping it changes those rate-popup tests. Probably StageTests.Playing, or something in the restart path, already covers help completion. If the tests start stopping on a help overlay after reopen, that setting has to come back at the call site, not inside Reopen.

In this file the change is mechanical. I delete the static IsShown and point every call at run.IsShown. The other asserts stay as they are, including those that read ScreenPointOf(...).Value.x directly. The other test files get the same treatment: the victory, action and story tests lose their local helpers.

One edge case: Active<T> finds active components only, the same as Engine.Find. So Assert.Null(run.Active<Transform>("CancelButton")) means "not present or inactive", which is what the old Find over transforms meant too. IsShown is stricter than Active, because it also needs a screen point.

While I'm in the stage tests I can use the new helpers to pin down more behaviour. On Stage1 the action target button should be absent and the pause button present. On Stage2 the action target button should be absent while the help pause is up. After "tap ToContinue" the button should appear and the AdditionalHelp text should be printed. A "dump" is needed after the tap so that the text line gets printed. Beyond that, the tests only need to pass unchanged, which shows the move kept behaviour the same.